The steering-type code around the project compares against a jumble of enum member names that disagree from file to file (DIGITAL, ANALOG_ON_OFF, ANALOG, and others). One shared steering-type enum is wanted, whose values match the configurator combo index, so that every screen and the navigation logic mean the same drive mode.

In this user control, the steering-type combo handler casts cmbSteeringType.SelectedIndex to SteeringType. It then enables or disables the pulse-length, sample-distance and analog-output deadband fields, using three checks against DIGITAL, ANALOG_ON_OFF and ANALOG. Other controls and the navigation code test the same setting under different member names, and these don't line up. Once the shared Mivatix.Common SteeringType has Digital = 0, OnOff = 1 and Prop = 2, those old names no longer exist. So I map them by meaning and by combo position: DIGITAL becomes Digital, ANALOG_ON_OFF becomes OnOff, and ANALOG becomes Prop.

Only the enum references change here. Which fields each branch enables stays the same. The cast from SelectedIndex only works if the combo items stay in the order Digital, On/Off, Prop, and I still need to check that for each combo. A test should set each index and check that Settings.Type is the expected member and that the enabled state of numPulseLength and numSampleDistance is correct.